The junk boss on level 40 should bite the player's base once per bite. Right now, after the bite animation passes frame 15, the damage lands again on every later frame of that bite, so the base drains far faster than intended. Each bite should deal its bite damage exactly once.

In the boss update, bite damage is applied when CurrentAction is Biting, the state is "bite", StateComponent.CurrentFrame is past 15, _justBit is false and there is a Target. Nothing inside that block ever sets _justBit, so on every frame after 15 the condition still holds and the damage repeats. The comment there even admits it. The smallest fix is to set _justBit to true at the end of the block, after whichever target branch ran, and to correct the comment. I still need to check where _justBit gets cleared, probably when a new bite starts, so that the next bite can land.

For the test, I start level 40, destroy Team2Base so the boss launches, and place the JunkBossComponent at Team1Base.FaceX. Then I sample base health once the state becomes "bite" and again once it leaves. The loss should fall within a single bite's worth, between 1 and 45. A repeating bite would go well past that.